The "Open Voice Pager File" button on the tool bar currently opens the file through the plain music-file read path. It should read a voice/music file pair, meaning the table file plus the data file, so that loading works the same way saving does.

Right now the btn_ReadFile handler swaps in the pressed image and calls Application.DoEvents so that image gets painted. Then it calls form.ReadFile with GlobalEnum.OPCode.ReadMusicFile. The trouble is that saving through SaveMusicVoiceFile writes two files: the table goes to X_Table.MP and the data goes to X.MP. A single-file music read doesn't match that layout. The main form is getting a ReadVoiceMusicFile case that reads both files and reports a failure if either one is missing, so this button needs to pass that opcode.

I'm keeping the button's image handling and the setToolBarImage reset exactly as they are. The only thing that changes here is the opcode. The using for PagerProgram.Ultility doesn't look needed any more, so I'll drop it once the build confirms nothing else depends on it.

Tests should cover three cases. With both X.MP and X_Table.MP present, the button should load the data. With the _Table file missing, it should show the "failed" message and hide the progress bar. It should also be checked that ReadMusicFile still behaves the same for its other callers.